The SectionShapes enum members for hollow sections are being renamed across the solution. RHS becomes HSS_RECT and CHS becomes HSS_CALVALIN, alongside other renames such as Channel becoming C. The base plate delta dimension switch in the IS800_07 design code still uses the old names. It must be updated so the project compiles and hollow columns keep getting their base plate offsets.

Right now the base plate delta dimension method switches on the column shape. The I-type shapes go to EqBasePlateDeltaDimI.Calc(ColDepth, ColWidth). SectionShapes.RHS goes to EqBasePlateDeltaDimHSSRect.Calc(ColDepth, ColWidth), and SectionShapes.CHS goes to EqBasePlateDeltaDimHSSCalvalin.Calc(). Every other shape falls to default and returns 0. Because the enum no longer uses RHS and CHS for these shapes, these case labels are the stale spots. Interestingly, the equation classes already carry the HSSRect and HSSCalvalin naming.

The fix is to swap the labels to HSS_RECT and HSS_CALVALIN and keep the calls and arguments as they are. I could leave the old names as aliases on the enum, but other files are moving to the new names, so using them everywhere keeps things consistent. The default branch stays, so unrelated shapes still return 0. I still need to check the remaining switches and filters in this file and across the solution for leftover RHS or CHS references. A test should confirm that a rectangular hollow column and a circular hollow column each still return the same delta dimension as before, and that an unrelated shape still returns 0.